When the player opens the hero screen from the top bar and then closes it, the bar comes back but stops refreshing. Resources, the hero tint and cash notices no longer update until the bar is rebuilt. The bar should start refreshing again every time it shows after being hidden, so the player always sees current figures.

The top bar refreshes resources and the hero tint once per second from a tick coroutine, which is documented as running until the component is destroyed. The hero screen hides the bar while it is open, and Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. Once the bar is shown again, nothing restarts the tick, so the bar stays stale. I plan to start tick in OnEnable, guarded on _SourceTextList being filled, so it never runs before setup. I also need to correct the tick's doc comment: it now runs while the bar is shown. I could instead keep the bar active behind the hero screen, but the hero screen's hiding is intended behaviour, and restarting on enable handles any other screen that hides the bar too. I still need to check that setup does not also start tick after OnEnable and leave two loops running on first show.

The existing test for login data, premium info and cash notices should pin this down. Before sending the cash notice, it calls OnHeroBtnClick and asserts the bar is hidden. It then presses the hero screen's closeBtn and waits for the bar to show again. The cash notice reaching the bar afterwards proves the refresh resumed.